The generic page base type carries related-content behaviour: clearing and updating related items, checking whether any exist, showing them, building the related URL and resetting their rects. Only related pages need this, so every other page inherits empty hooks it never uses. That behaviour should belong to the related page type alone, and its own subclasses should still be able to customise it.

Right now kRelatedPage marks ClearRelated, both UpdateRelated overloads, HasRelated, DoShow, GetBaseRelatedUrl and ResetRects as override, so they must be declared virtual on kPage. Once I take those declarations out of kPage, each override has nothing to override and the build fails. I could leave no-op stubs on kPage to keep the overrides valid, but that keeps the coupling I want to remove. So kRelatedPage becomes the root of these members, and I declare them virtual there. That way any subclass of kRelatedPage that overrides them keeps compiling and keeps its dispatch. The method bodies stay as they are: HasRelated still returns related.Length > 0, and UpdateRelated() still forwards to UpdateRelated(false).

The risky part is callers. Any code that calls these methods through a kPage reference, for example a page manager calling DoShow or UpdateRelated on whatever page is current, will stop compiling. I need to find those call sites and change them to use kRelatedPage or add a type check. DoShow needs extra care because its name sounds generic. Other page types may define their own DoShow that used to override kPage's, and those probably need adjusting as well. A test should confirm the project builds, that a kRelatedPage subclass override of DoShow or GetBaseRelatedUrl still runs when called through a kRelatedPage reference, and that ClearRelated leaves HasRelated false.